The scan code uses type names that say nothing about their role: FileEntry3 for the cached folder-tree node, FileEntry2 for a result row, SearchSettings2 for the scan options, and the bare job classes qh, qj, qi and qk in the operation runner. Anyone reading FolderTree, ItemStore or the main window has to trace each type back to learn what it holds. These types should get descriptive names throughout the project, and path caching, scanning, file operations and the grid should behave exactly as they do now.

FolderTree keeps a ConcurrentDictionary from normalized full path to FileEntry3, built with FileEntry3.PathComparer. GetNode returns FileEntry3.Root for a null or empty path. Otherwise it normalizes the path and returns a cached node if there is one. If not, it takes the parent path from Path.GetDirectoryName, falls back to Root when that is empty and recurses up the tree, then creates a new FileEntry3(parent, full). It sets IsOnSolidState when the full path is one of the ssdRoots. Reset rebuilds that root set with the same comparer, skips null or empty entries and clears the cache. None of this is wrong. The only problem is that the node type's name says nothing, so the fix is a rename to a name that says it is a node in the path tree.

I want a real rename everywhere, not a using alias or a thin wrapper type. An alias would leave the meaningless name as the true identity of the type, and a wrapper would add a layer the code does not need. The rename has to carry the static members the code relies on, PathComparer and Root, so that path comparison keeps exactly the same case and separator rules. ItemStore.Collect builds its visited and seen sets from that comparer, so it changes with the type. At the same time FileEntry2 and SearchSettings2 get descriptive names across ItemStore, OperationRunner and MainWindow, and the job classes get names that match what their doc comments already describe.

Because behaviour should not move at all, the main check is that the whole solution compiles and that no reference, including any found through reflection or serialized type names, still uses an old name. That needs a project-wide search. A test should pin down the following. GetNode returns the same instance for two spellings of one path that the comparer treats as equal. It returns Root for an empty path. Parent links go up to Root. After Reset, IsOnSolidState is set only for the given solid-state roots.